Several wrappers that forward a by-reference resource handle into native code pass the wrong thing. In EditManagerAppearanceModule this affects the manager-prefab loaded callback and every shape-registry and data-collection callback. The native methods receive the address of the managed box itself, not the handle's data, so the callbacks read a garbage handle when asset loading completes. That breaks appearance setup and other load-completion paths. The native side should see the actual handle contents, and a null handle should still throw before the native call.

Each of these wrappers follows the same pattern. It checks `this` and stackallocs a one-slot argument array. It stores `IL2CPP.Il2CppObjectBaseToPtrNotNull(a)` in that slot, calls `il2cpp_runtime_invoke` with the method info pointer, then raises any exception. The parameter is a by-ref `ResourceHandle_1<...>`, as the method info names say. The managed wrapper for that handle is a box around a value type. So the slot holds the pointer to the box object, header and all.

That is the bug. For a by-ref value-type parameter, `il2cpp_runtime_invoke` expects the argument slot to point at the raw value data. With the box pointer in the slot, the callee treats the object header as the start of the `ResourceHandle`. Every field it reads is shifted, so the native callback sees a handle that does not match what was loaded. The same applies to the shape-registry and data-collection variants of `_LoadShapeRegistries_b__215_`. Another wrapper in the project already unboxes a by-value struct argument (`entry`) with `il2cpp_object_unbox`, with a comment that ties it to the handle in Provide. So the by-ref handles are the odd ones out.

The fix is to wrap the existing conversion: `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(a))`. That yields the address of the data inside the box. I could instead copy the struct into a stack buffer and pass a pointer to the copy. But the parameter is by reference, so any write the native method makes to the handle would then land in a throwaway copy. With the unboxed address, writes probably go straight into the box the managed caller holds. That matches by-ref semantics and needs no extra buffer. Keeping `Il2CppObjectBaseToPtrNotNull` as the inner call keeps the null rule intact. A null handle still throws before unboxing and before the native method runs. The comment above the prefab callback stays accurate: it says a null handle throws and the native callback never runs.

Every site in this class changes the same way. That covers the `_LoadManagerEnvironmentWithManagerPrefab_b__214_0` wrapper and `_LoadShapeRegistries_b__215_0` through `_7`. Those are the `ShapeRegistry` and `DataCollection` variants. The pattern is wider than this file. The same by-ref handle marshalling appears in PlayerAppearanceController, CreditsXMLWidget, FMTacticInstructionsWidget, the Bodymovin animation drawer, SetPiecesDrawer, FMEmbeddedDataStylingManager, DateSelectorControllerBase, NewGenPortraitManager and the `Provide` and appearance data source wrappers. MatchComponent's by-ref `MatchFrame` has the same shape and gets the same fix. DateSelectorControllerBase has a comment saying only the object pointer is passed. I need to rewrite it to describe the new behaviour, because it would be wrong afterwards. I should also search the project for any remaining `byref` method info pointers whose argument is still a bare `Il2CppObjectBaseToPtrNotNull`.

One edge case is a handle whose wrapper is not actually a boxed value type. `il2cpp_object_unbox` on a reference-type object would hand back an offset pointer, so that needs a check. The method names and the `entry` comment point to `ResourceHandle` being a struct everywhere here, but I should confirm it for each generic instantiation. Exceptions are unchanged: `RaiseExceptionIfNecessary` still runs after each invoke.

A test should invoke at least one of these callbacks with a handle whose fields are known. It should then check that the native side observes those exact values, such as the handle's status or result object. If the callee mutates the handle, the test should also check that the change shows up on the managed wrapper afterwards. A second test should pass null and assert that the wrapper throws before any native work happens.